The loop that clears out stale user sessions names its row variable `usrfmadd`, and nobody can tell what that means. It should get a name that says each row is a user who has been inactive for too long, so the cleanup code reads clearly for whoever maintains it next.

The code queries alcUL for ULGID values where the absolute minute difference between ULLA and NOW() is greater than 2. It returns early if nothing comes back. Otherwise it loops over the rows and builds two OR lists, one matched on ULGID and one on UserId, from each user's GID. The loop variable `usrfmadd` is cryptic, and it sits next to a table already called `UnusingUsers`. Renaming it to `unusingUser` makes each row plainly one element of that table. The same kind of cleanup is happening elsewhere, such as `query1` becoming `wpsAndMeasurements`.

This is a rename only. The variable is used in two places: the foreach header and the `ULGID` lookup passed to `GuidToStr`. Both have to change together, and the rest of the loop stays the same. I'm keeping `usrgid` because its meaning is already clear. There is no change in behaviour to test. The file still needs to compile, and the generated WHERE clauses should come out identical to before.